Our SmashPlayer controller tests cover loading and playing a normal clip, but several rules of the group player are untested. A video whose audio cannot be opened should still play silently. A second load issued while the first is still loading should replace it. Stop should close the media, so Play does nothing until the next load. Playback speed should stay between 0 and 2 and reach the audio. The progress bar should follow playback and seek where it is clicked. These rules need to be pinned down so they cannot regress unnoticed.

The test file already has a MediaFiles helper. It builds a minimal MP4 (an ftyp box plus a moov with mvhd, a video track and a sound track), steps frames with Frames, and waits with FramesUntil. Tests create a controller with NewController, which records "initialized", "failed" and "end" into a list. Every existing fixture carries both tracks, so nothing yet covers the group player when its audio member (master, which owns the audioSource) fails while its video member (slave) succeeds. I want a file with no sound at all rather than a half-broken MP4, because a missing stream is the realistic case and needs no guesswork about how the demuxer treats a corrupt audio box.

For that I'll add an Avi helper next to Mp4. It writes RIFF, then "AVI ", then a LIST hdrl holding a 56-byte avih. The avih has microseconds per frame at offset 0, total frames at 16, a stream count of 1 at 24, and width and height at 32 and 36. AVI is little-endian, so BitConverter fits, unlike the Be helper the MP4 boxes use. This probably assumes a little-endian host, which is fine for our targets. Twenty-five frames at 40000 µs gives exactly one second. The test asserts a single "initialized" event and no "failed", master not Initialized, slave Initialized, and the play state reaching Play because playOnLoaded is set. It then waits for "end" with playTimeS at 1.0.

For load replacement I'll load a 3-second 64×48 clip and immediately a 1-second 32×16 one. After Initialized turns true I step ten more frames, so a late callback from the abandoned load would still be caught. Then I assert one "initialized" only, a duration of 1.0 and a texture width of 32. Differing size and length make it obvious which file won.

For Stop, the test loads, plays for a few frames, stops, and checks that Initialized is false. It then calls Play again and asserts that playTimeS stays at 0 and the state is not Play, which pins that Play does not secretly reopen the last file. The speed test needs no media: I set playbackSpeed to 3 and expect 2 back, with the master's audioSource.pitch also at 2, then set -1 and expect 0. PlayState lives in SmashPlayer.Src.Core.Base, so I'll add that using.

The progress bar test needs a Canvas with a GraphicRaycaster and a Slider built by hand the way Unity's default one is laid out. That means a Fill Area with a Fill image and a Handle Slide Area with a Handle image, with fillRect and handleRect wired. A small DefaultSlider helper keeps that noise out of the test. I add SmashPlayerProgressBar to the slider, point its player at the controller, play a 2-second clip for 60 frames, and compare slider.value with playTimeS / 2. The window is lopsided, from ratio minus 0.05 to ratio plus 0.01, because the bar may lag a frame behind the clock but should never run ahead of it.

For seeking, I pause first so time cannot drift, simulate a click on the slider through the test EventSystem, step five frames, and assert that playTimeS equals slider.value × 2 to one decimal. Comparing against wherever the click actually landed avoids depending on the exact click position in the harness.